The editor window's partial class is named SettingsForm2, and it calls editor members with opaque names like a() and e(). Other code is being renamed in the same effort. The class and its calls should read as what they are: an editor form that asks for a tool's code and requests a redraw. Readable names make the receipt-redaction and OCR paths easier to follow and change safely. Behaviour must not change.

This part of the form holds the receipt auto-redaction flow. It checkpoints the target and clamps a font size with Math.Max(12, editor.a(...)). After committing edits and refreshing the preview it calls editor.e() to repaint. The class is declared as SettingsForm2, but it is one half of the editor window. The other partial halves are being renamed to EditorForm, and a new partial is added that holds saving, the clipboard and the OCR helpers. Every partial declaration has to carry the same name or the halves stop being one class. So I rename this declaration to EditorForm and switch the calls to the editor's readable members: GetCode for a and RequestRedraw for e. GetCode is the same name the other half uses in BuildStateKey for a per-tool value. Keeping one name for that accessor is better than adding a wrapper.

GetTextAsync starts a process from string-table values, and it probably touches no instance state. I plan to mark it static, which documents that it can't observe the form-wide document or autoRedactPending that the surrounding comment warns about. I still need to confirm nothing in its body uses this. Other references to SettingsForm2 elsewhere still need a look. A test should check that the redaction still uses a font of at least 12, redraws once per batch, and reports the field count in the status text.